The document class exposes the same object counter under several interchangeable names: `FileOffset`, `objectSize`, a pair of oddly named get/set methods, and `NextObjectID`. It also has two names for registering an action, `RegisterAction` and `AddAction`. Readers cannot tell these are the same thing, and callers use whichever name they happen to find. Each shared value should have one accessor and each operation one method, so callers and the document's own page code read consistently. Object numbering and action registration must behave exactly as they do now.

Today `FileOffset`, `objectSize`, `pdf4net_symbol00004` and `pdf4net_symbol00002` all read or write `m_ObjectCounter` directly, just like `NextObjectID`. The field's doc comment still lists three kinds of callers. `RegisterAction` only forwards to `AddAction`, which skips Nothing and actions already in `m_Actions`. Nothing differs in behaviour between the aliases, so the need is purely for clarity.

I'll keep `NextObjectID` as the single counter accessor and `AddAction` as the single registration method, and delete the rest. The page setters for `OpenAction` and `CloseAction`, and the document's own page-add path, call `AddAction`. The page writer reads and writes `NextObjectID` around `SaveLinkAnnotations`. The page collection's remove, remove-at, clear and write loops adjust the counter through `NextObjectID`. The old getter went through `CInt`, so I need to check `NextObjectID`'s declared type. That confirms the integer arithmetic in the collection and the `Long` local in the page writer still compile and keep the same values. The doc comment should name only `NextObjectID`. Whatever the comment meant by `Capacity` callers still needs a look to be sure nothing else writes the field under another name.

Tests should check the counter around page operations. Adding a page raises it by 3, and removing one lowers it by 3. `Clear` must subtract 3 times the count read before the list empties. The save loops must raise it by the number of objects they write. A page's open and close actions should each appear once in the action list, whether they are assigned before or after the page joins a document. A saved file's object numbering should match what it was before the rename.